The General Muckington boss AI and the muck critter grenade controller are full of explicit `(bool)` casts on Unity object references: the target, components fetched with GetComponent, the grenade prefab and hand joint, and the owner. The casts add nothing and make these null-or-destroyed checks harder to read than the ordinary Unity style. I'd like these checks to read the usual way, as plain truthiness tests. Gameplay must not change: charge, backhand, critter bomb, water canister curiosity and critter spawning should all behave exactly as they do now.

Every one of these casts is applied to a reference of a Unity object type. The references are GetComponent results such as KZMainCharacter, AIController, DestructibleObject, WaterCanister, MuckCritterGrenadeController, AI_GeneralMuckington and the two critter AIs, plus Target, MuckCritterGrenadePrefab, TossHandJoint and Owner. UnityEngine.Object already defines an implicit conversion to bool. It returns false both for a true null and for an object that has been destroyed on the native side. The explicit cast calls that same operator, so writing `if (x)` instead of `if ((bool)x)` produces the same call. This is a readability cleanup and should not change behavior.

I am deliberately not switching these checks to `!= null`, `is null` or `?.`. Those forms look tidier in plain C#, but `is null` and the null-conditional operators skip Unity's overloaded equality. They would treat a destroyed-but-not-collected object as alive. That matters in at least one place. In the critter bomb coroutine, the boss holds a grenade controller across a `WaitForSeconds(2.1f)`, and the comment there says the pod may already be gone by then. Unity's bool conversion reliably catches that case, while `is null` and `?.` do not. Target is probably also affected, since a player or AI can be destroyed between frames during the charge loop. Keeping the implicit conversion keeps exactly the current semantics.

The combined checks `MuckCritterGrenadePrefab && TossHandJoint`, in both the critter bomb and BiFuriousToss, need a quick thought. Each side converts to bool on its own before `&&` is applied, so short-circuiting and the result match the cast version. The same is true of the `!Owner || ...` check in the grenade controller's hit loop, which already uses the implicit form. That check shows this style is already accepted in the codebase.

The grenade controller has the same pattern: on the damage targets, on destructibles, and in both critter-spawning methods on Owner, the boss component and the spawned critter's AI. I'm cleaning it up at the same time so the boss and its projectile read consistently. The spawning logic stays the same. Critters still spawn only while the owner boss exists, and they still get their drop count and aggro range set. Other scripts in the project probably use the same cast style, and they may deserve the same treatment later. I'm keeping this pass to these two files so it stays easy to review.

The main risk is a reference that is not actually a UnityEngine.Object. For a plain C# class, `if (x)` would not compile at all, so the compiler catches any such mistake. It could not silently change meaning. Every variable touched here is declared as a MonoBehaviour-derived component or a GameObject, or is assigned from GetComponent. I'll still confirm the declared types of Target, TossHandJoint and Owner in the base classes.

For verification, a clean compile is the first check. After that, the useful tests cover behavior at the destroyed-object edges. A charge where the target dies mid-charge should still end cleanly. An interrupted critter bomb should still destroy the held pod instead of throwing it. A grenade whose owner has been destroyed should spawn no critters. A backhand or charge that hits a player, an AI and a destructible should apply damage and knockback exactly as before. If there are existing play-mode tests for the boss encounter, they should pass unchanged.